Several source files in the GP namespace carry using directives for namespaces they no longer reference, such as FarseerGames.FarseerPhysics.Mathematics and many GP.GameEntities namespaces. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses.

This file imports FarseerGames.FarseerPhysics.Mathematics along with GP.Collectibles, GP.Levels, GP.GameEntities.Pickups, the Actors and Enemies namespaces, the three Blocks namespaces, GP.Actors and GP.SpriteSystem. The body probably relies only on Farseer Dynamics, Collisions, Factories and the core namespace, plus GP.Helpers and GP.GUI. The unused imports likely remain from code that has since moved to other files. I will keep those needed imports and drop the rest. Sibling files need the same cleanup, including the ones that import the newer FarseerPhysics.* namespaces, AdvancedTimers, Microsoft.Xna.Framework.Storage or GPPlayerNS.

The risk is a hidden dependency. An extension method, or a type that resolves only through one of these namespaces, would stop compiling. An alias-free name might also start binding differently. A Vector2 or similar type from Farseer's Mathematics namespace is one case I still need to check. Removing it could not silently make an unqualified name resolve to the XNA type instead, because with both namespaces imported that name would already be an ambiguity error at compile time. The real check is a clean build with no new errors or ambiguity warnings, followed by a quick run of the game to confirm that physics and rendering behave as before.